The tests for the resumable HTTP download client, and the suite around them, have grown redundant: closely related cases each set up their own local server. I want the same behaviour covered in fewer tests, so the suite is leaner while full downloads and range-request resumes stay pinned.

Today DownloadsTheWholeFile and ResumesAPartialFileWithARangeRequest each start their own LocalHttpServer with Serve and download update.exe into the test folder. The first asserts that the download is not cancelled, that nothing was continued, and that the file matches content. The second writes the first 40000 bytes itself, downloads again, and expects continued to be true. The second test repeats the first test's setup only to reach a state that the first one already leaves behind. I will fold the resume into the first test, inside the same server scope. After the full download I truncate the same file to its first 40000 bytes and reuse e and continued for the second call.

The order matters. The first call must still see no partial file, so continued stays false. The second call must then report continued as true. After the resume, the test should still check that the file matches content byte for byte and is not just appended. This test probably becomes the main coverage for resuming, because the auto-update test drops its own partial-download check and ApiStandIn no longer writes setup.exe. So the resume assertions must stay strict.